Several identifiers across the game scripts are misspelled. In the input manager, the local holding the accelerometer sensitivity coefficient is spelled "acceleratometer". Elsewhere the ad manager's cached-interstitial check, the shop upgrade cost helper, and the plane's start position field also carry typos. These names make the code harder to search and read, and they spread into every caller and test that uses them. The spellings should be corrected everywhere they appear, with the game's behaviour left exactly as it is now.

In InGameInputManager, the update logic reads the sensitivity coefficient from Globals.controlSettings.GetSensitivityCoeff() into a local named acceleratometerSensitivityCoeff. It derives sensitivityMultiplier as its reciprocal, and uses it as the symmetric clamp bound for both the horizontal and vertical accelerometer tilt. The misspelling is purely cosmetic, but it stands out next to the well-written comments explaining the clamp-and-rescale math. So I want the local spelled accelerometerSensitivityCoeff.

The local is method-scoped, so renaming it touches only its declaration and its uses within this method. I have to catch the sensitivityMultiplier computation and both Mathf.Clamp calls, for the x and y axes, where it appears as both the negative and positive bound. Missing one occurrence would be a compile error, not a silent change, so the compiler guards this part. The arithmetic, the factor of 3, and the calibration offsets stay untouched.

The same cleanup covers public names, and those need more care because callers depend on them. TPAdmobManager.HasCachedInsterstitial is used inside TPAdmobManager and by PopupAddManager. Utility.CalculateShopUgradeCost is called from StartTests. PlaneMover.startPositon is written by InGameMenuManager. startPositon is a public serialized field, so Unity may have stored values under the old name in scenes or prefabs. It is probably reset in Start from transform.position anyway, but that is worth a look, and FormerlySerializedAs is an option if anything relies on saved data. I should also search for string-based lookups or other scripts using these names. The existing test asserting CalculateShopUgradeCost(3) equals 4000 already pins behaviour, so updating its call site is enough.